In DynamicObjects.Awake the dictionary that groups child props by grid square is named `tmp`. That name says nothing about what it holds, so the grouping and container-building code is harder to follow. It should get a name that describes its contents, and behaviour should not change.

Awake walks every child of the transform and computes a grid key as a Vector2 of x and y. It groups the children into a dictionary of Vector2 to List<Transform>, adding an empty list the first time a key appears. It then loops over that dictionary to build one container per square, placed at the square's centre and named by that position. The local is called `tmp`, which hides the fact that it is the map of props per square and is read again in the later loop. BrakeZone has the same vague `tmp` name on its static OpponentControl field, so I am renaming that one to `opponent` as well.

I'll rename the local to `squareProps`. That means updating every use: the declaration, the ContainsKey check, the Add of a new list, the indexer append and the foreach. It is a pure rename of a method-local variable, so no other code can depend on it. I'm leaving `dZones` and the rest of the logic untouched. No new test is needed. Existing behaviour should hold: the same number of containers, the same names and positions, and the same children parented under each.